Two things in the ADT data layer are wrong. When a transfer is saved, the record's destination department gets the department's display name where it should get the department code. The lookup of a patient's pending transfer also reads the completed-transfer table instead of the patients-in-transferring table. Both should read and store the right data.

Today, building a Transfer entity sets DeptTransferedTo from clsPatTransferInfo.strDeptNameTransferedTo, the display name. Every neighbouring field, such as DeptStayed and DoctorDept, takes the raw value, so the column probably expects a code, like DEPT_TRANSFERED_TO in the tests. I take strDeptTransferedTo instead. The second method formats "from {0} where {1}='{2}'" against Transfer with Transfer.Id.PatientId. Its surrounding method deals with patients in transferring, so it asks the wrong entity.

I point the HQL at the PatsInTransferring entity, given an alias of the same name, and filter on PatsInTransferring.PatientId. That property probably sits directly on the entity and is not under an Id component, which still needs a look in the mapping. Escaping through EscapeHqlValue stays as it is. A test should insert a PATS_IN_TRANSFERRING row and check that the query finds it by patient. It should also check that a saved transfer stores the department code.